Jobs display and accept values in the stored units (psi, °C, feet) even when the user has picked other display units such as bar, °F or meters. A chart of a job should show pressure, temperature and depth in the chosen units. A depth typed in by hand should be read in those units too. The job file must still keep the stored units, so that it reads the same whatever units a user has picked. Today a user working in metric sees wrong numbers, and a depth typed in meters is saved as if it were feet.

Today VELLATRO.LoadMainData hands the raw table from jobDB straight to DataTable. GetChartInfo, LoadStep and LoadManualDepth read their rows the same way. Everything built on those tables therefore gets stored units. That covers the chart series, the manual depth list and GetData. SaveDepth also takes the depth it is given and writes it as is. Utility.MetricInfo is the user's choice of units, but nothing on the load path or on the hand-entry path applies it.

The cause is that no conversion happens where values cross between the job file and the program. I could convert in each view: ucChart, ucTable, the report export. That would spread the same unit logic over several places, and each one would be easy to miss. Instead I want one rule at the VELLATRO boundary. The measured columns are converted to display units when they are read, with Metrics.ConvertValue. Values coming back from the user are converted to stored units with Metrics.GetValue before they are written. A single helper can walk the columns of a table and convert only those for which MetricInfo.GetSymbol gives a non-empty symbol. Time, Ind and text columns then pass through untouched. LoadMainData, GetChartInfo, LoadStep and LoadManualDepth all go through that helper. SaveDepth, and probably InsertStep and table saves, still need a look to make sure they convert back. Otherwise a depth typed in meters would land in the file as feet unchanged.

There are edge cases. Manual depth rows hold DBNull until a depth is given, so nulls must be skipped, not converted. The display units can also change while a job is open. Any table cached from an earlier load is then in the old units. For that reason ucTable should reload Data and Steps every time rather than reuse a cached table. The units view test also has to read the depth in feet before switching to meters, not after. Reports built from a table view should show what that view shows.

The existing test only checks that a hand-entered depth creates a depth series and that removing it empties the list. I'll widen it to cover the whole round trip under TestEnvironment.DisplayUnits(). A VELLATROChart is loaded as ucChart does it. The first pressure point should be 1000/14.504 bar and the first temperature 77 °F. Then a depth of 1250 is saved at the third row's time. After that the test checks three things: ManualDepthTable shows 1250, the chart's Depth series holds the single point with time in milliseconds and value 1250, and GetData returns 1250.

Last, the test restores the stored units and reloads. GetData must then give 1250/0.3048, which proves the file keeps feet. Removing the depth should still empty ManualDepthTable. MetricInfo is restored in a finally block so a failure does not leak display units into other tests.